The end-to-end tests for the isometric window have two problems. Job 25 has no coverage: attaching a PDF to a laboratory report and uploading it to the server's upload folder is never exercised. The isometric-loading test is also brittle. It expects isometric 501 to have exactly joints 1, 2 and 3 and a diameter total of exactly 8, so it breaks once other tests add joints to the shared data. I want the upload checked from end to end, and the loading test to stay correct however many joints exist.

The loading test compares the codes in DataGridView1 against exactly three values. It also compares TextBox8 with the fixed number 8.0. Isometric 501 lives in a shared test database, and other end-to-end tests add joints to it, so both the row list and the total drift with test order. The cell values also come through as objects, so I would compare them as strings with CStr. I would only require the first three rows to be joints 1, 2 and 3, using Take(3). That assumes the grid keeps its ordering, and it probably does. For TextBox8, I would compute the expected total from the database itself: the sum of diametro_centesimal over the joints of isometric 501 whose fecha_eliminar is null. The test then still pins down that the window sums the live joints and ignores deleted ones, without freezing the data.

For Job 25, the natural home is the existing remesa/carpeta/informe test. That test already creates a batch, a folder and the report INF-I8A-1, and the upload has to attach to a report that exists. A separate test would have to rebuild all of that. I would rename the test so its name also covers the PDF. After the report is saved, the test writes a small temporary file with a PDF header. The file name includes the per-run nombre, so repeated runs don't collide. The test adds that file's path to ListBox1 and clicks Button32. Through Contestando, it expects exactly one message, "Los archivos seleccionados han sido subidos".

The message alone proves little, so the test also checks the side effects. The gstpr_iso_informe row for INF-I8A-1 in that batch must now carry an id_upload. The uploads table must hold a row with that id, id_tipo_fichero 45 and extension "pdf". A file named after the id with a .pdf extension must exist in the portal's darwing upload folder. Taken together, these tie the list box selection to the report, to the upload record and to the stored file. The fixed-path check assumes the tests run where that folder is reachable, and that needs a look on the test machine.

One point needs care: the id_upload lookup must filter by both informe and id_remesa. Without the batch filter, the check could pick up a report of the same name from an earlier run. Before running the tests, I also need to look at the window's circuit-reload code, which changes alongside this, and make sure the circuit combo boxes still hold what these tests expect.